The analysis code still refers to units through the old Unit.CreationMode names, and so do other places such as Units.PowerSpectralDensity. These should move to the flat Unit members. The threshold step that relabels a dBm threshold for a normalised-dBm display must keep working after the move.

Today the threshold is read from options.Parameters[FTSAnalysisOptions.Threshold] and given the spectrum's y unit if it has none. When the displayed y unit equals Unit.CreationMode.Power3dBm and the threshold's unit equals Unit.CreationMode.dBm, the threshold is relabelled to the displayed unit and its number is left alone. Nearby code now uses Unit.dBm, Unit.noUnit and Unit.dBmNorm, and the other threshold option already uses Unit.dBmNorm as its log-scale unit. So I compare against Unit.dBmNorm and Unit.dBm. I keep the Equals calls and do not switch to ==, so the comparison works the same way as before.

The comment should describe the display unit as dBm per x unit, not by the old name. The remaining CreationMode uses elsewhere probably need a look too. A test should check two things. A dBm threshold shown against a dBmNorm display gets that unit and keeps its value. A threshold in any other unit, or against any other display unit, is left unchanged.